When I save a named set in the BranoTec export dialog (the one with Save as / Load) and load it again later, the sort criteria I picked are lost. After a restart and a Load, the first and second criterium combos sit at their defaults instead of, say, profile then net length. The export then comes out in the wrong order, and I have to set the sorting by hand every time. A saved set should bring back the chosen sort criteria along with the rest, and the export should be sorted by them.

Right now the dialog binds only the order combos to attributes through structuresExtender.SetAttributeName. The comment says why: the criterium combos get their items only when the lists are built, which happens after the attributes are loaded, so binding their text or selection directly would not work. The result is that a saved set stores the ascending/descending choice but not which field to sort by. On Load the criterium combos keep whatever they had.

The approach I'll take is to bind basicCombos and slotCombos as well, concatenated with orderCombos. I need System.Linq for Concat. Then, when the lists are built, they take their selected indexes from the attribute values that were loaded, rather than from defaults. That means the list-building code has to read the stored values after it fills the items, and it has to run again when a set is loaded and not only at startup. That part still needs a look. An alternative is to store the item type by name instead of an index. Index-by-attribute fits the existing binding mechanism with the least new plumbing, but it does depend on the item order staying stable across builds.

The test should cover the full round trip. In one dialog it picks PROFILE as the first criterium and LENGTH_NETTO as the second, then saves the set as "cut" and closes. It opens a fresh dialog and asserts the first criterium index starts at 0, so nothing leaks from the previous session's live state. Then it loads "cut" and asserts both criterium item types are restored. Finally it exports to an xls file and checks that the rows come out as B3, B1, B2, with the short HEA200 beam first within its profile. That confirms the sort is applied, not just displayed.